The copy-meter form mishandles a DN40 meter. When it reads the old meter's parameters, it treats a DN40 meter like a large-pipe meter, so the wrong flow-rate points, factors and flow-register type come back. A DN40 meter should be read as a small pipe, and a DN50 meter should still be read as a large one. Separately, when writing the start flow fails, the warning wrongly says "Set Zero Value failure", which misleads the operator.

Two places split small and large pipes on `dn <= 40`. One is the branch that fills `tB_CM_FR_POINT*` from `MainForm.recvbyte[68..]`. The other is the branch after the 200 ms sleep that reads the flow register type, which loops three times for small pipes. The DN field on screen probably shows the raw byte as hex, so a DN40 meter probably arrives as 0x40, which is 64. That would fail `<= 40` and fall into the large-pipe path. DN50 would then be 0x50, which is 80. Moving the bound to `dn <= 64` in both places keeps them consistent and still sends DN50 down the large path. I want to make sure no other DN comparison in the file still uses 40. Reinterpreting `dn` itself would touch far more code, so I am only changing the bound.

The start-flow write path has a copy-paste failure message from the zero-value write, and it should say "Set Start Flow failure！". Tests should pin the following. A DN40 meter reads as a small pipe, with three points and factors, one zero value, and a PreMaxFlow flow type. A DN50 meter shows all five points and factors, and four zeros. Copying in either direction writes those values into the new meter. The test line helper also has to let a settings file be chosen per test.